The sales bill report form, frmSalesBillRpt, has no entry in the form configuration table that the other report forms use. So its report-type switching is not set up like theirs. Users need to move between the detail view and the date-wise view of sales bills, the same way other reports offer summary and detail views. Add a mapping for this form so that this switch works.

The configuration is a list of strings, one per form or group of forms. Each entry starts with the form names, then a colon, then semicolon-separated specs. Several entries, such as frmAdjustment and frmProductWiseSTK, begin with a pair of report names ("SummaryReport DetailReport"). That pair probably defines which two report variants the form toggles between. After it come control bindings of the form "rgbN Field Control Label", or group aliases like "rgbProduct=rgbProduct". frmSalesBillRpt has no entry, so whatever reads this table probably never sets up its report switch.

The smallest fix is one entry naming the form with its two report variants, DetailReport and DatewiseReport, and no control bindings. I don't know of any extra filters this form needs. I'll put it beside the other entries rather than write form-specific code, which keeps the data-driven approach. I still need to check that the parser accepts an entry with only the report pair and no rgb specs. I also need to check that "DatewiseReport" matches the report name the form or its report files actually use. A test should load the configuration for frmSalesBillRpt and confirm both report names resolve in that order. It should also confirm the neighbouring entries still parse the same.